The enum member names around upgrades and manager buffs no longer say what they mean. The transporter's extraction stat sits behind a plain "Extraction" name, the shaft manager type is called "MinerShaft", and the loading-speed buff kind is also called "Extraction". These names mislead anyone reading or extending the code. The enums should get accurate names, and every upgrade view, buff check and shaft branch should keep working exactly as before.

Right now the upgrade cell view picks the extraction icon and the "UpgradePro5" label, and in the warehouse branch it computes extraction through LWarehouseManager.GetExtraction, whenever the property is PropertyType.Extraction. Shaft rows branch on EManagerType.MinerShaft. That name differs from the other manager types, and the shaft branch looks up its shaft by shaftIndex. TransporterView and UseBuffWinView test EManagerBufKind.Extraction, but what they actually apply is a loading buff: TransporterView sets loadingBuff from _bufValue. Two enums share an "Extraction" name for different ideas, which is how the confusion arises. I'm renaming the members to TranExtraction, Shaft and LoadingSpeed in the enum definitions, and referring to them under the new names everywhere.

This is meant to be a rename only, with no change in behaviour. Each comparison keeps the same branch body and only the member it checks is renamed. That covers UpgradeView's max-level, upgrade and guide paths, including the level == 10 guide step and the achievement for UPDATE_MINERSHAFT, which I'm leaving as it is. I'm keeping the underlying numeric values, since saved data or config probably stores these enums as integers, and reordering or renumbering them would silently remap existing saves. I still need to grep for every remaining use across the project, including serialized strings, if any exist. A test should confirm that each enum value is unchanged and that shaft and warehouse upgrade rows still show the same labels and numbers.